Hall tests need to drive the server the way the game does, for example by sending many black-card counter increments before reloading the hall. Today only DeckTests and GameTests can post a form this way, each with its own private copy. Any test built on GameTest should be able to do it.

Right now DeckTests and GameTests each declare a private static Post(url, params string[] fields). It builds a WWWForm from alternating name/value pairs and returns the text of a WWW request. The two bodies are identical. I want a HallTests case that posts to ANIMAL_Urls.kBlackCardCounterAdd a hundred times for the player's id, restarts to the hall, and then checks kBlackCardCounterGet. Pasting a third private copy into HallTests would leave three identical helpers to keep in sync.

All three classes derive from GameTest, so I'll move Post there as protected static, keeping GameTests' comment, and delete both private copies. Nothing else about it changes, and call sites stay as they are. A leftover private Post in a subclass would hide the inherited one and draw a compiler warning, so both copies have to go. The new hall test covers the black-card award. The existing deck and game tests, if they still pass, will show the moved helper behaves as before.